This form imports the SolnoVan.Helper and SolnoVan.Session namespaces, which no longer need to be there. The form also lacks a set of small internal entry points for the control operations its code performs: enabling or hiding a control, focusing it or checking whether it is disposed, switching a grid's row and column headers, setting a lookup value, testing text for blank or filter-error input, and reading the session's connection string. Once tidied, the form should build cleanly and expose these operations in one consistent style, like the other forms being updated.

Today the file pulls in SolnoVan.Helper and SolnoVan.Session alongside Common, Manager and Sky. I want to drop those two imports. The form still refers to AppSession, UIHelper and SmartLookup, so I have to confirm that these resolve through the remaining namespaces. They probably do, since UIHelper is declared in SolnoVan.Windows, but I still need to check that in a build.

The main work is a group of internal static methods at the end of the class. Each takes two integer keys and switches on their XOR to choose one operation. GetConnectionString returns session.ConnectionString. IsBlankText runs either string.IsNullOrEmpty or UIHelper.IsInputErrorTextForFilterGrid. SetControlFlag sets either Enabled or Visible. TryFocusControl returns either IsDisposed or the result of Focus(). SetLookupValue assigns LookupValue. SetGridFormat calls UIHelper.SetVisibleGridView, so that helper has to exist on UIHelper, which sets RowHeadersVisible and ColumnHeadersVisible. I follow the same key-dispatch shape that the sibling forms use rather than inventing another style, so the forms stay consistent.

For edge cases, a key pair whose XOR matches no case drops into the default branch, which loops forever and never returns. Every caller therefore has to pass a pair that matches one of the listed values. Note also that the "TryFocus" method can return IsDisposed rather than attempt a focus, depending on the keys. Tests should fix each valid XOR value to its operation. For example, the Enabled and Visible cases of SetControlFlag must change only their own property, and the grid case must set both header flags as passed. The form also needs to compile once the imports are gone.